The DataSpecification enum that tags each kind of data spec uses names nobody agrees on. Check specs are CheckSpec, switches are DataSpecSwitch, list specs are MatrixList, and combo specs are Combo. The prefixes and vocabulary differ from kind to kind and don't match the terms the rest of the product uses. This makes the controllers harder to read and easy to get wrong when adding or searching for a spec kind. The members should follow one plain naming scheme: Check, Switch, TableList and DropDown. Every place that stamps or queries a spec type should use the new names, and behaviour must not change.

This controller handles check specifications. It relies on the enum at five points: it sets request.Type when listing, sets entity.Type when creating and updating, and passes the value to CheckDataSpecReferenceAsync for both the batch delete and the single delete. In each case the type is forced on the server, so whatever the client sends for it has no effect. The problem is only the name. DataSpecification.CheckSpec repeats "Spec" inside an enum that is already called DataSpecification. The switch member is worse, with a "DataSpec" prefix, and the list and combo members use words unlike the rest.

I'm renaming the enum members instead of adding aliases. Aliases would leave two names for each value, and the inconsistency would stay visible. The rename has to reach every user of the enum: this controller, plus the combo, list and switch controllers, which follow the same five-call pattern. It probably also reaches the repository's reference check and any mapping or seed code, which I still need to search. The risk is the numeric values. Type is stored as (int), so existing rows and the reference lookup depend on each member keeping its number. In the enum I'll rename only and will not reorder or insert members. If anything serialises the enum by name, for example in JSON or API contracts, that needs a look too, because renaming would change its wire format.

The compiler will catch any missed reference. The behaviour still needs tests. The tests should confirm that list, create and update still stamp the same integer type as before for each kind. They should also confirm that CheckDataSpecReferenceAsync still finds references to check specs, so that deleting a referenced check spec, singly or in a batch, still returns 409 with the DataSpecReferenced message.